In the astronomical clock wizard's diagnostic step, consumer functions listed under observation signals are attached to the wrong parent row as soon as any signal has visible consumers. The parent reference for those consumers should point to the row of the signal they belong to, as it already does for action signals, so the grouped list shows each consumer under its own signal.

When building Step99ObsDiagnosticSignals, each observation signal gets a FunctionStateViewModel at row `index`, and every visible consumer after it gets its own row with `indexParent` as its parent. The existing comment says that in this loop `indexParent` counts signals (0, 1, 2...) rather than row positions. With two consumers on signal 0, the rows are signal at 0, consumers at 1 and 2, and the next signal at 3. Its consumers then get parent 1, which is a consumer row, not their signal. The action-signal loop further down already does it correctly: it sets `indexParent = index` right after adding the signal row and before incrementing.

I'll do the same in the observation loop: take the signal's row index into `indexParent` before `index++`. That way both loops use one scheme, and the comments there must say so rather than describing two different schemes. I'd rather do this than adjust the counting, because the row index is what the view model actually needs. I still need to check whether anything else in the observation loop increments `indexParent`. Since it is now reset for each signal, such a leftover would no longer affect consumers, but it should go. A test should build two observation signals, the first with two visible consumers, and check that the second signal's consumers carry parent 3. It should also check that hidden consumers add no rows.